When a single file comes back from an EBICS download without a name of its own, it gets a generic name built only from the current time. If two order types are fetched within the same second, both files get the same name and one can be lost or overwritten. Each downloaded file needs a distinct name.

In the single-file branch of the EBICS transmitter, the fallback name is "EBICS_" plus the local time formatted to the second, plus the extension from `ebicsOrderType.GetFileExtension()`. Nothing in that name tells one order type from another except the extension. The extension differs only when the order types map to different extensions. Two order types that share an extension and are fetched back to back within one second therefore produce identical names. That is likely when several order types are downloaded in one pass.

The fix is to put `orderType` into the name, between the prefix and the timestamp. It is already in scope and is probably a short string, so it is cheap to add. I considered adding milliseconds or a counter, but that would only make collisions rarer. Including the order type makes names differ by design, and it also makes the files easier to tell apart. I'll update the comment so it explains why the order type is there.

A test should fetch two order types with the same extension in quick succession and check that both files come out with distinct names. I still need to check whether anything downstream matches on the old "EBICS_" plus timestamp pattern.